The practice screen's countdown code calls the deadline "dateline" everywhere: the GameObject field, the float holding remaining seconds, the formatted string, the blink flag, and the blink and update methods. The code's own comments already say "deadline", so the identifiers misname what they hold and make the screen harder to read and search. There is also an oddly underscored local for the membership flag. Rename these so the names match their meaning, with no change to what the screen shows, how the countdown ticks, or how the colon blinks.

The screen keeps a countdown in seconds. At start it is built from the stored "remainingHours" and "remainingMinutes" prefs. Each Update it is cut by Time.deltaTime, rounded to whole seconds, and formatted into a string that OnGUI draws. A second timer flips a flag once a second, and OnGUI draws a colon 10 units above the countdown when the flag is set. Every identifier for this is spelled "dateline": the GameObject field, the float, the string, the bool isBlinkDateline, the public BlinkDateline and the private UpdateDateline. The comment above the load line already says "The deadline in seconds", so the code and its own notes disagree.

The cause is a plain misspelling, not a difference in meaning. A dateline is the date header on a news item, and nothing here holds a date. I'll rename each of these to the "deadline" form. That includes the "dateline " text in the Debug.Log call, so that a log search for "deadline" finds it. The same pass renames _isMember, the local that comes from bool.Parse, to isMember. A leading underscore on a local looks like a field naming style and adds nothing. The PlayerPrefs key "_isMember" stays as it is, because renaming the stored key would silently read an empty string for existing players. bool.Parse throws on that, as the comment warns. Likewise, "remainingHours" and "remainingMinutes" keep their keys.

I could leave the names alone and add a comment, since the existing comment already explains things. But the misspelled names then stay in every search and in the public method name, which is worse than a one-time rename. I could also fold the rename into a wider refactor of the countdown formatting. That would mix behavior risk into what should be a purely mechanical change, so I'm keeping the logic identical. It still subtracts deltaTime, still rounds with Mathf.RoundToInt, and still resets currentTime after the one-second toggle.

The risky part is BlinkDateline, which is public. Anything that calls it by name, such as another script or a SendMessage or Invoke string, would break or silently stop working after the rename. The project still needs a search for "BlinkDateline" and "Dateline" in scripts, strings and scene or prefab event bindings before I rename it. The GameObject field is private, so inspector serialization is probably not affected. Even so, I should check whether any scene assigns it through a serialized attribute that isn't visible here.

The same cleanup pass fixes similar naming slips in the sibling table scripts. isRowButtonPressped becomes isRowButtonPressed. A terse mp becomes screenPos in IsTouchInsideList. A parameter j becomes json, and an ambiguous row string becomes rowText. A "slow down over timeout" comment now reads "over time". Those are independent, but they follow the same rule: rename only, no behavior change.

For testing, there isn't much logic to pin down. A good check is that the screen still shows the countdown from stored hours and minutes. For example, 2 h 30 m starts at 9000 seconds and renders "02h    30m". The colon should still appear on alternate seconds. Calling BlinkDeadline twice should return the flag to where it started. Missing time keys should still read as 0. The project should also compile with no stale references to the old names.